On Mono, the data grid cells in the style editors fail when a cell goes into edit mode. The override that places the editing control calls PositionEditingPanel, which Mono's WinForms does not implement. Editing a cell, such as the stop table in the gradient colour form, should work on Mono just as it does on .NET.

Right now the cell class overrides PositionEditingControl. It asks PositionEditingPanel for a bounds rectangle and then sets DataGridView.EditingControl's Location and Size from it. On Mono that helper is not implemented, so placing the editor fails whenever a cell begins editing. EditOnEnter probably makes this happen as soon as a cell is entered. The base PositionEditingControl already computes the panel bounds and places the editor, so the simplest fix is to delegate to it. I will pass true for setLocation and setSize, which matches what the override always did. A sibling cell class has the same override, so I will fix both the same way. I am keeping the override rather than deleting it so the reason stays written next to it.

Once tests run on Mono, other nearby things need attention. The insert and delete handlers should call EndEdit first, so a pending edit is not committed into the wrong row. The gradient preview should fill a 1-pixel-wide rectangle instead of drawing a line. Tests should open the form, select rows, and drive insert, delete and edit in the table, which exercises this positioning path without an exception.